The enemy stretch of Level1-2, as the scene builder lays it out, doesn't play the way the new enemy tests expect. Both turret kinds fire their shots at the same speed, though the spinning auto-firer should shoot much faster than the aiming turret. The patrolling Officer turns back too soon to ever walk onto the nearby ramp and get boosted. The enemy spawn point is a small, low volume that the robot can pass without setting it off. These gaps keep ramps, turret fire and spawning from being exercised in play and in tests.

The turret helper sets AutoFire, Projectile, PickUp, Root and the sound and effect pieces, but it never sets ProjectileSpeed. Both turrets therefore fire at whatever speed the Turret component defaults to. I want the speed tied to the turret's kind, in the same place AutoFire is passed in: 80 for the auto-firing spinner and 30 for the aiming turret. Keeping it in TurretAt means the two call sites stay as they are. A slow aimed shot gives the robot a chance to dodge it, and the fast spin shot has to cover the ground before it fades. A test should pin two things: the wall in front of the aiming turret still turns its shot into a spark with no TurretShot left alive, and spin shots or their sparks appear after the spinner wakes.

The Officer starts at -230 with a PatrolDistance of 20. The ramp object with SuperJump sits nearby, but I still need to check its exact extent. The ramp test puts the robot at -245 and expects the Officer's x velocity to go above 20 within a second. With 20 units of patrol it probably never reaches the ramp, so I double the distance to 40. It must not carry it into the Welder at -280. That still needs a look.

The spawn point trigger is centred at height 5 and is 4 wide by 10 tall. It is narrow and low, so a jumping or fast robot can clear it. I raise its centre to 12 and widen it to 12 by 30, keeping it a trigger. The spawned jumper prefab and the Alien at -470 stay as they are.